Leaving a networked game is only tested in easy cases: a host with nobody connected, and a client that joins and never leaves. Leaving should work cleanly in both roles. A host with a connected player should return to the menu with no errors. A client that quits should leave the remote host with the right player count.

Today the session test hosts a game alone, calls Inv.LoadMenu, and checks three things: we are no longer the server, the Menu level loads, and the new NetworkManager replaces the old one. Because no peer is ever connected, teardown never has to drop a real player. Any errors raised then, such as calls reaching a player object that has already been destroyed, would go unnoticed. The multiplayer join test stops right after the client enters "Game", so quitting from the client side is not checked at all.

I'll make the session test more realistic rather than writing a separate one. It will connect a client with Engine.ConnectClient, run Join for "Bob" with 9, and step one Engine.Frame so the player registers before we leave. After the menu loads, it will assert that Errors is empty. The existing checks on the old manager stay the same. In the join test, I'll call Inv.LoadMenu and then assert camp.connectedPlayers equals 1. That probably pins the host's count as having dropped our slot when we left, though I should confirm what that value counts.